The device-handling code for the DAP tool has its USB identifiers, accepted version range, error marker and command timeouts typed as literal numbers and strings, repeated in several places. The two device-discovery paths each list the same vendor/product IDs and version bounds. "ERROR" is written once where it is produced and again where it is checked. The 2000 ms wait appears in several loops. Adding a device variant or tuning the timeout means editing every copy and hoping none is missed. These values should each be defined once and used everywhere, with behaviour unchanged.

Device discovery happens in two places in this file: once during the open/refresh path and once after a one-second sleep in the rescan path. Both call HidDriver.getDevices with vendor 0xc259, product 0xf001 and version bounds 0x0100 and 0x0200. If that returns nothing, both fall back to vendor 0x04D8, product 0x00DF with the same bounds. Each then records the matching pair in ConstantDef.VID and ConstantDef.PID and picks uploadPath1 or uploadPath2. The two blocks are copies of each other, so a new product ID has to be entered twice in exactly the same way.

The "ERROR" marker has the same problem across files. Another file returns the literal "ERROR" for a failed entry. This file checks it twice: with StartsWith while filling deviceLists, and with an equality test on deviceLists.Text before acting on a selection. If the producer and the consumers ever disagree, error entries get treated as real devices. The timeouts follow the same pattern. The send loop with its three retries, the UID wait loop (whose comment says two seconds) and the set-model loop all hard-code 2000.

I will move the product IDs, the second vendor ID and the version bounds into ConstantDef next to the existing VID and PID fields, as PID1, PID2, VID2, PVN and PVN2. The error string goes there too, as errorname. For the timeout I will use a single TimeOut value inside this class, because only these loops use it. I still need to confirm where it is declared and that it is an int in milliseconds. I am leaving the first vendor ID, 0xc259, as a literal for now; it appears only beside its product ID. A table of vendor/product pairs to loop over would remove the duplicated if/else. But that would change the structure and the order in which the upload paths are chosen, and the goal here is only to get rid of the repeated literals.

Each new constant must hold exactly the value it replaces, or device matching and timing will silently change. The comparisons stay as they are: >= in the send and set-model loops, <= and > in the UID loop, counting in steps of 10 ms. The other file's return of "ERROR" has to switch to the same constant at the same time. Otherwise the StartsWith and equality checks here would compare against a different source. Other places in the project that still use "ERROR" or these IDs as literals should probably be searched for as well.

One existing behaviour stays the same. In the fallback branch, ConstantDef.VID and PID are set to the second device even when that search also finds nothing. The later hidLists.Count check is what actually stops things, so I am not touching that here.

Tests should confirm the following. With only the first device attached, ConstantDef.VID/PID end up as 0xc259/0xf001 and uploadPath1 is chosen. With only the second device, they end up as 0x04D8/0x00DF and uploadPath2 is chosen. A failed device entry still makes the list fill return false, and a selection of it is still ignored. The UID read still gives up and shows MESSAGE_UID_TIMEOUT after the same two-second window as before.